In Util.getDroneNumStrByI, the local variables named temp and temp2 say nothing about what they hold: the drone group index and the grade within the group. Readers must work out the arithmetic to follow the example comment. Renaming them should make the encoding readable, with no change in output.

getDroneNumStrByI splits i into a quotient and a remainder by 5. It builds num as ((quotient + 1) * 10) + (remainder + 1) and formats it with D3, so 23 becomes "023". The Korean comments only say "quotient" and "remainder". The worked example in the comment repeats the opaque names temp and temp2. I'll rename them to groupIndex and gradeIndex. The comment's own "parses back as group 10" wording already treats the quotient as a group. The remainder is probably a grade inside that group, though that is my reading of the arithmetic.

I'll update the example comment to use the new names too, so it doesn't go stale. The arithmetic stays untouched, so outputs for every i are unchanged, including the i = 45 case that yields 101. A regression test should pin a few values, such as i = 7 giving "023" and i = 45 giving "101", to confirm the rename is purely cosmetic.